Across the project's business-logic and controller code, many files carry using directives for namespaces they no longer reference. This includes bug-tracker connections, comments and protocols, persons, test cases and variants, quick runs, test result files, test runs, main services and the bug-tracker web helpers in the performed-tests code. The clutter hides real dependencies, produces analyzer noise, and makes later namespace moves harder. I want these files trimmed to the imports they actually need, with no change in behaviour and the build still passing.

This file sits in the SybeNix.WebMvcApplication.Areas.Project.Code.BusinessLogic.PerformedTests namespace. It currently imports a long run of namespaces. Some are probably still used: Base, Projects, PlannedTestCases, PlannedTestUnits, TestPlans, plus the static import of PlannedTestContentOperations. Many others look like leftovers from earlier refactors: BugTrackerConnections, CommentsAndProtocols, Persons, TestCases, TestCaseVariants, PerformedTests, PlannedTestCaseAttachments, PlannedTestVariants, QuickRunItems, QuickRunMatrixCells, TestResultFiles, TestRuns, TestRunItems, ManualTestRunResults, MainServices and the web-side BugTracker namespace. I'm dropping those and keeping the ones whose types the body still references. The other using lines in this file, including DevExpress.DataProcessing and the System ones, stay as they are.

The cleanup is mechanical, so the main risk is removing a namespace that a type in the body or an extension method still depends on. Extension methods are easy to miss because the call site never names their namespace. I'll rely on the compiler and the IDE's unused-usings analysis rather than guessing by eye. If a removed namespace turns out to supply something, the build tells me and I restore just that one.

The same sweep runs through the sibling PerformedTests files, the test-run navigation code and the controllers. In one of them, dropping broad imports leaves TestCasePosition and NavigationDirection either unresolved or ambiguous. That file needs explicit aliases to the SybeNix.WebMvcApplication.ViewModels.TestRun types rather than re-adding a whole namespace. Nothing here changes runtime behaviour, so no new test is needed. The existing suite passing and a warning-free compile are what pin this down.